The UI test suite spells out the path to the program's data folder by hand wherever it reads, writes or deletes a data file, and many tests repeat the same opening steps: start fresh, click an activity, pick a list and its words. This repetition makes the tests noisy and easy to get wrong. The wanted outcome is shorter, clearer tests that behave exactly as they do now.

Across the test classes and the Ui helper module, every touch of a data file writes Path.Combine(Dir(), "data", Name) in full: StartFresh deletes ams.dat, thelists.dat and buttons.dbf that way, TitleTests reads ams.dat and buttons.dat, ListTests reads and rewrites thelists.dat and folders.dat, and RegistrationTests reads tips.dat and ams.dat. I'll put that one expression behind a small helper in the Ui module that takes the file name, so the folder layout is stated once. The result must be exactly the same path. Each call site then passes only its file name, including the odd ones like thelists.new and folders.dat.

The sequence StartFresh, ClickActivity, ChooseListAndWords also comes up in tests such as the Matching Quiz one in TitleTests, so I'll wrap it in one starter that takes the activity, the list name and the optional Count. I'll also split ChooseListAndWords into picking the list and marking the first Count words, since some tests probably want to stop between the two. The Count = 0 case still has to press Button3 to select all words, and then run zero iterations of the mark loop before pressing Next. That path is easy to lose when splitting, so it must stay in the combined helper. No new test is needed; the existing tests passing unchanged is the check.